In ResourceChildren, the private field that holds a row's resource type is called shopCategory, even though it stores the GameResources.RessourceTyp id passed to SetResourceID and SetResourceData. The misleading name makes the resource rows harder to read and maintain. It should be renamed so it plainly describes a resource id. Behaviour must not change.

Both SetResourceID and SetResourceData cast a GameResources.RessourceTyp to int and store it in shopCategory. SetResourceData then disables the UIButtonScale on the row and turns it back on only when that stored value is greater than -1. So a negative id leaves the row without the press-scale effect. Nothing in these methods deals with a shop category, so the name suggests a meaning the value doesn't have. I'm renaming the field to resourceId. I considered changing it to the enum type instead, but that would change the negative-id comparison and go beyond a rename, so I'm keeping it as an int.

The field is private. The only uses I know of are the assignments in the two setters and the comparison in SetResourceData, but I still need to search the rest of the class for any other reference to shopCategory. The > -1 check and the enable/disable order must stay exactly as they are. A test would check that a non-negative id leaves UIButtonScale enabled and a negative id leaves it disabled.